Several order-counting behaviours go wrong once quantities are not whole numbers or a count is saved a second time. A decimal promo quantity such as 3.5 is not stored reliably in the daily order history. Correcting a DLC lot and saving the same count again should replace that row's lots, not add to them. Stock made of fractional lots (0.7 + 0.1 against 0.8) should count as complete, and a fractional stock such as 8.7 should give a sensible order quantity. Article searches for the point of sale should also find obvious matches. Counting staff depend on all of these.

The history save path in HISTORY_ArticleCmd builds its UPDATE and INSERT statements by string concatenation. NombreStock and PrixAchatHistory already go through ToString().Replace(",", "."). QTEACommanderForPromo does not: the UPDATE calls ToString() on it with no replacement, and the INSERT concatenates it directly. On a culture that uses a comma as the decimal separator, 3.5 becomes "3,5" in the SQL, and the database will probably truncate or reject it. The fix for that part is to apply the same dot replacement to the promo value in both statements. It is the smallest change and matches how the neighbouring columns are already handled, so I won't rework the whole save into parameterised queries here. The test then reads the value back from the object and from NombreACommanderPromo and expects "3.5;". It also saves a second time, so the UPDATE branch is exercised as well as the INSERT.

The DLC lot case is about re-saving. After a count is saved, a user can correct the first lot through UpdateDLCDate, using the lot's own ID from GetDLCDateQTE(), and then save the count again. The lot table should then hold only the corrected state for that history row: one row with stock 3.5 and a DLC four days out, not the old 6-unit lot plus a new one. I need to check how the lot rows are written on save. My guess is that they are inserted again without clearing the existing rows tied to that history entry, and the fix is to replace them on save.

For stock completeness, isDLCStockComplete and isDLCStockCompleteOrHigher probably compare a summed double against nombreStock with exact equality or ordering. In binary floating point, 0.7 + 0.1 does not equal 0.8 exactly, so a correct entry is judged incomplete. A small tolerance, or rounding to a fixed number of decimals, should be applied to both the sum and the stock before comparing. The recipe-lot check CheckIfArticleIsComplete (0.1 + 0.2 against 0.3) looks like the same problem, so whatever rounding I choose should be shared rather than written twice.

CalculateACommanderForStockV3 with a stock of 8.7 on the "Frites" article should give 3. I still need to read the formula. It probably subtracts or divides the stock by conditioning values, and floating-point error pushes a boundary value the wrong way through a ceiling or floor. Rounding the intermediate result before that step is likely the fix, but I'll confirm this against the existing 7.4 → 3 expectation so that case keeps passing.

The POS search filters (GetFilteredListArticleAsObjectsCmdForPOS, the fresh variant, and the two depannage variants) should match on the full name with its usual casing ("Pain", "Frites", "andalouse") and on lowercase fragments ("maison"). The existing assertions cover substrings like "es sur" and "andal", and the depannage/internal split must still hold. I'll look at whether the filter compares case-sensitively or against the wrong field, and make all four behave alike.

The tests should pin down the exact stored strings for the promo and lot columns, check both save paths, and check the boundary sums that only fail through floating-point error. Other fixes in the same batch, such as the empty posID guard in the printer lookup, have their own tests in their own files.